The random-pick methods on MonsterGroupRecord, GetRandomIdx and GetRandomIdx_no_item, say they return an index. They actually return a whole MonsterGroupData entry. Callers then reach into the result for tableIdx, which is confusing to read. Rename these methods so the name matches what they return, without changing any spawning behaviour.

MonsterGroupRecord has two weighted pickers. GetRandomIdx picks over all members. GetRandomIdx_no_item skips members whose monster record is missing or whose category is item. Both return a MonsterGroupData, or null when monsterList is empty. Their names say they return an index, and that reads badly at call sites such as `GetRandomIdx().tableIdx`. I want the names to describe what comes back. The other option is to make them return the tableIdx, but callers also use entityType. The weighting and item filtering stay as they are.

This is a pure rename, so every caller has to move with it. In SpawnPlayerAround that means the two pick sites. In SpawnStage it means the spawn path, the branch that uses the no-item variant when not in play or when an item monster already exists, and the direct tableIdx access. A test should confirm that spawning behaves identically. I still need to check whether anything else in the project calls the old names.